The Type property on pedestrian output movements is moving away from a plain integer, probably to the pedestrian-at-signals movement type enum, and the pedestrian actuation analysis report here no longer builds against it. The same crossing-type code is repeated across many report fragments, in both the CCG and the ordinary network site reports. Every fragment needs to build again. Each one must still label Full, Slip, Stage 1 and Stage 2, and Diagonal crossings exactly as it does now. Leg rows and diagonal rows must stay in step.

In this flow document, the leg loop and the diagonal output block both pick a resource key by comparing movPed.Type and outputMovPedDiagonal.Type against the literals 1 to 4. For type 3 they also check Stage_no to choose between the Stage1 and Stage2 keys. These comparisons only compile while Type is an int. Once Type is an enum, C# rejects comparing it with a non-zero literal. A switch whose case labels are integers fails the same way, even ones written as (int)enumSIPedestrianAtSignalsMovementType.FULL. So the fix has to reach every fragment that reads Type, not just this one.

I'll cast Type to int at each comparison and switch, and leave the literals and case labels alone. I could rewrite the branches to use enum members instead. But some of the other switches already use integer labels built from enum members. Changing the branching and its fallthrough across this many copies at once risks drifting the leg and diagonal mappings apart, and two comments warn that they must match. Casting keeps each mapping exactly as it is. That matters because some fragments add exactly one table cell per type. An unmatched type, or type 3 with a stage that has no label, adds no cell and shifts the later columns. So any value that gets no key today must still get none.

The cast is only correct if the enum's underlying values really are 1 to 4 in the order Full, Slip, Stage, Diagonal. I still need to confirm that against the enum definition. The filters that drop type 4 before the per-leg rows need the same cast. A test should check that each type from 1 to 4, with type 3 at stage 0 and stage 1, gives the same resource key in the leg rows and the diagonal rows. It should also check that type 4 movements stay out of the per-leg rows.